A profile configuration cannot hold which kind of profile it measures, performance or timeline, as one value that it can also copy. Building a unit-test run configuration from a user's configuration needs such a copy. Otherwise editing the run configuration would change the user's saved performance or timeline settings.

Right now PerformanceInfo and TimelineInfo are plain settings classes that the option tree binds to by name. They have no shared type, so ProfileConfiguration has no single Info slot for them and no way to copy one. I'm giving ProfileConfiguration an IInfo property and a Clone that copies info, argument and options. So both info classes have to implement IInfo, which means each needs its own Clone. PerformanceInfo holds only a MeterKind and some bools, and TimelineInfo only bools, so MemberwiseClone gives a full independent copy. A hand-written copy constructor would also work, but it would have to change every time a property is added.

The StandaloneArgument family takes the same approach for IArgument, so the pattern stays the same throughout. StartImmediately defaults to true, and a clone should keep whatever value it was set to. A test should clone a PerformanceInfo with StartImmediately set to false. It should then change the clone and check that the original is untouched, and that the clone is a distinct object of the same runtime type.